In ReportResultView, the method that builds report rows and the "text" case that builds a text block both store their freshly instantiated Transform in a local named `temp`. The name says nothing about what the object is, so readers have to trace the Instantiate call to know whether they are looking at a list row or a text item. The goal is clearer local names that say what each instantiated object represents. Behavior, layout and displayed text must stay exactly as they are.

Right now TextFill instantiates resultListItem under content and keeps it in a local called temp. It then sets the "Number" child's text, and sets the "Name/Text", "Result", "Unit/Text" and "Range" children only when the matching argument is non-null. Separately, the "text" case in the switch instantiates resultTextItem into content, also under the name temp. There it sets the Text component to a newline followed by the JSON "value" with backslashes and spaces stripped and the literal "<n>" marker turned into line breaks. The two temps are different kinds of objects that share one vague name.

This is a rename only. In TextFill I'll call the local `row`, since it is one row of the result list. In the "text" case I'll call it `textItem`, since it comes from resultTextItem. I'm not going to remove the redundant `.transform` on a Transform or otherwise restructure the chain of Find calls. That would widen a pure naming change for no gain. The calls, the null checks and the string transformation stay byte-for-byte the same apart from the identifier.

The one edge case is scope. The switch cases may share one block scope, so the new name in the "text" branch must not collide with locals declared in other cases of the same switch. I'll check that `textItem` isn't already used there. No test is really needed beyond compiling and confirming the report still fills rows and text blocks the same way.